In the board tests, two tests throw the current hand away and deal a fresh one using the same three steps copied inline in their loops. This duplication makes the tests harder to read and easy to let drift apart. I want one shared way to redeal in the test class, with test behaviour left exactly as it is.

Both looping tests repeat the same sequence each iteration. They destroy every GameObject in Map.thisCube, clear that list, then call Map.newChips(). One runs 60 iterations and checks that hand ranks fall between 1 and 3 and that pairs show up. The other runs 30 after Resume() and asserts a single cube. The steps have to stay in this order. If the list isn't cleared, newChips would probably append to stale entries, and Hand() reads straight from Map.thisCube.

I'll pull the three steps into a small private helper next to Hand() in the test class. It gets a summary comment, like the other helpers there, and both loops will call it. I'm not moving this into Map itself. The change is meant to stay in the tests and not touch game code, and Destroy only marks objects for removal at frame end, which the tests already tolerate. Since behaviour doesn't change, no new test is needed. The existing range, pair and single-cube assertions should keep passing unchanged.